In the polar series, cursor and nearest-point lookups go wrong whenever center clipping is on and some points fall inside the clipped center region. Those points are drawn at the clipped position on the rim of the clipped area. The coordinate cache the cursor search reads, however, holds either the point's screen position from an earlier draw or zero when the array is fresh. The cursor can then snap to the chart origin or to an old location. The cached coordinates should always match where each point is actually drawn, clipped or not.

The draw routine loops over the points and computes a screen position (px, py) for each one through m_axisPolar.Transform. There are three branches. Two apply when m_CenterClipping is not None and the amplitude is below the clipping threshold: one for a normal amplitude axis and one for a reversed axis. In both, the point is transformed at the clamped amplitude. The third branch transforms the real amplitude. Only that third branch writes m_PreCalculatedPF[jj]. The cache is reallocated only when m_iPointCount changes, so a clipped slot keeps whatever was there before. That is the previous frame's value, or a zeroed PointFloat in a new array. The comments on the field and inside the loop even describe this stale behaviour. The cursor search reads this cache, so it works with coordinates that do not match what is drawn.

The simplest fix is to write the cache in one place after the branches, next to where pointsPF[jj] gets px and py. Every slot then receives the drawn position, whichever branch ran. I could instead copy the two assignments into each clipped branch. That repeats code, and any future branch could again forget the write. Writing it once alongside pointsPF keeps the cache and the drawn geometry in step by construction. The centroid sums already use the post-clipping px/py, so the cache now agrees with them too.

I also need to update the doc comment on m_PreCalculatedPF. It should say that clipped points store their clipped position. The comment about reallocation should say every slot is overwritten, not only unclipped ones. The stale note inside the clipped branch should go.

Things to check: the reversed-axis branch must be covered as well as the normal one. When the point count stays the same between draws, no slot should keep an old value. A test should draw a series with CenterClipping enabled and points below the threshold, then assert that each cache entry equals the drawn pointsPF entry. It should also redraw after changing amplitudes while keeping the count, and confirm that clipped slots are refreshed rather than left stale or at zero.